Several small defects in the grid view editor need fixing. Pasting rows whose unique key is an empty string should name the copy "Copy of New" rather than building on an empty name. Showing deleted rows should not allocate a new font for every row. Undo followed by redo of a paste should restore the rows in their original order. Setting a condition tag on several selected rows should give every row the correct value.

In this file, the unique-key loop takes the attribute value and falls back to "New" only when it is null. An empty attribute slips through and becomes an empty prefix, so copies get a blank base name. I'll switch the test to String.IsNullOrEmpty so empty and missing keys are handled the same way. In the row-styling code, every deleted row gets `new Font(Font, Italic | Strikeout)`, and those fonts are never disposed. I'll create one font lazily, keep it in a field, share it across all rows, and dispose it in Dispose when disposing is true. One catch: the cached font keeps the base Font from its first creation, so a later change to the base font won't show on deleted rows. I accept that for now.

Two related fixes live in other files. The paste undo appends nodes back into the fragment while iterating, which reverses their order, so it should prepend instead. The multi-row property setter overwrote `value` with the first row's path, which corrupted later rows. Tests should check that the document is identical after undo and redo of a paste, and that a condition tag set on two rows reads "Season/Autumn" on both.